The tokenizer and nearby index code are full of casts that do nothing: array lengths cast to int, strings cast to object before being added to a set, a variable already typed as Set cast to Set again. They make the splitting and normalizing logic hard to read and review. I want these redundant casts gone so the code reads plainly, and tokenizer output must stay exactly the same.

Right now the tokenizer splits the input with a pattern and takes substrings between delimiters. Each piece goes into the result with an explicit object cast. The length of the split array is cast to int. The normalizing step, which starts from a Set, also casts it to Set before calling isEmpty and iterator. It then adds each word, its flattenToAscii form and its replaceUmlauts form to a fresh HashSet, and every one of those arguments gets an object cast. None of these casts changes the type the compiler already sees. A string converts implicitly to object, Length is already an int, and strs is declared as Set. So they are noise, not behaviour.

My plan is to drop only the casts that are certainly no-ops and keep the logic untouched: the same substring bounds, the same `i > num2` and `num2 < num1` guards, the same three variants per word. I'm keeping the `((Set)(HashSet)strs)` receiver casts and limiting the change to the arguments. The related index files get the same treatment. Removing a cast on a null argument, as in the `search` and `iterator` calls, is only correct if no other overload could claim a bare null. I'll confirm the compiler still picks the same method there.

A test should pin tokenizer output on inputs that contain delimiters, repeated delimiters, and a word made only of delimiters. That last case yields "" and should still be dropped by normalize. It should also check that an umlauted word produces the original, flattened and replaced forms in the set.